Deserializing a stored control point transform fails. A freshly constructed SqlControlPointTransform has no underlying transform, so calling Read on it breaks before any data loads. Stored values need to load back with all their control points intact, the same way other stored spatial types already round-trip.

In SqlControlPointTransform, the IBinarySerialize Read method passes straight through to BaseObject.Read(r). When the serializer creates an instance with the parameterless constructor, BaseObject is probably null, and the call throws a null reference. Write never hits this because it only runs on an instance already built around a ControlPointTransform. I could make the parameterless constructor always allocate a base object. That would change construction behaviour for every caller, though, and I haven't checked who depends on it yet. Guarding inside Read is narrower: if BaseObject is null, create a new ControlPointTransform and then read into it. An existing base object is left alone.

The test builds a transform from two point pairs, writes it to a MemoryStream, and rewinds the stream. It then reads the data into a new parameterless instance and asserts that Count is 2. That pins down both that the read no longer fails and that the stored number of pairs comes back.